Browsing for a property source in the property loader UI can crash with a null reference when the selected source has no plugin override options, for example a built-in database or file source. Browsing should fall back to the built-in database or file dialog instead of throwing.

Right now the browse handler calls GetOverrideOptions(propertySource) and reads SupportsBrowseSource directly off the result. The comment says plugins that browse their own source take priority over the built-in database dialog and file dialog. That wording implies non-plugin sources are expected here too. For those, GetOverrideOptions probably returns null, and dereferencing it throws before we ever reach the built-in dialogs.

I'll store the result in a local PropertyLoaderOverrideOption and check it against null before reading SupportsBrowseSource. A null result then behaves like "does not support browse" and falls through to the existing dialog logic. Making GetOverrideOptions return a default object would also work. But other callers may depend on null meaning "no plugin", so I'm keeping this fix local to the call site. Those other callers still need a look for the same unchecked dereference.

A test should pin down three cases:
- A source with no override options opens the regular dialog without throwing.
- A plugin whose SupportsBrowseSource is true still takes the plugin browse path.
- A plugin whose SupportsBrowseSource is false falls through to the built-in dialog.